In the license key dialog, two names do not say what they do. The view model's `HasChanged(bool)` pastes the clipboard text into the key box and reports whether the box changed, yet the name reads like a pure query. The dialog's Shown handler is called `OnTextBoxShown`, but it handles the dialog's own Shown event. Rename both to match their behaviour, with no change to what they do.

The view model method takes the clipboard text, or only text shaped like a key when `pOnlyLicenseKeys` is true, and writes it into the text box. It returns whether the box changed. The name `HasChanged` hides that side effect, so a call like `m_ViewModel.HasChanged(false)` in the paste button handler looks as if it only checks state. Calling it `PasteFromClipboard` says what it does. The bool return stays, because the tests assert on it. Separately, `OnTextBoxShown` is wired to `this.Shown`, the dialog's event, and builds text there so `ProductName` and `ProductVersion` set after construction are still used. `OnDialogShown` is accurate.

Both renames are mechanical. In this file I update the two callers: the re-activation path, which passes true when the box already has text, and the paste button, which passes false. I also update the `Shown` subscription in the designer-style init code. Elsewhere, the view model declaration and the test calls in the clipboard test have to change too. The tests should keep pinning the same outcomes: non-key text is rejected in key-only mode, accepted otherwise, and a key with surrounding spaces comes back trimmed. Any other callers of `HasChanged` in the project still need a search.